The test suite can't exercise the form features that go through a file dialog (loading a PDF, loading or saving word lists) or through drag-and-drop. So these paths have no automated coverage. We need a way for tests to drive them as a user would, without a human clicking.

The shared test helper file already drives the form: it invokes handlers by name and pumps messages in a wait loop until a condition holds. Anything that opens an OpenFileDialog or SaveFileDialog blocks inside ShowDialog, though, and nothing answers it. The drag-drop handlers need a DragEventArgs carrying real file paths, and tests have no ready way to build one.

For the dialog, I arm a WinForms Timer before the click. While the modal loop runs, the timer's Tick fires and looks through Application.OpenForms for a modal form. It puts the names into the editable drop-down ComboBox (the file name box) and calls PerformClick on AcceptButton. The timer stops once it finds the dialog, so it answers only one. Several quoted names in one string cover multi-select. This probably relies on the dialog showing up as a managed Form with those controls, which still needs a look. If no dialog appears, the timer keeps ticking. For drops, a DataObject with FileDrop and Copy effects is enough. Tests should then check the loaded words, the saved file lines and the PDF status.